Argument checks across the shipping code raise their "required parameter", "not found" and "already exists" errors through several different helpers, depending on the file. The close service uses ServiceHelper, the management controllers use Utility, and one data class uses an oddly named helper. Because of this, the same validation failure can be produced in different places by different code. We want every one of these call sites to go through one shared shipping support helper, so that exceptions and faults are built in one place and can be changed or extended once. The checks themselves, and the message keys and parameter names they report, should stay as they are.

In the close service, guard clauses call ServiceHelper.CreateException for missing site names, carrier abbreviations, reference values, tracking numbers and account identifiers, and for an account that cannot be found. Other methods, such as the transmit, closed-account query, close summary and close document paths, call ServiceHelper.CreateFault. CloseByReference and the tracking-number close also use ServiceHelper.ParseInt to turn close.CloseNumber into a nullable int, and they write close references back only when that int has a value. Other files run the same kind of checks through Utility.CreateException or through eW.gi, whose name is unclear. A reader cannot easily tell that these all do the same job.

There is no single entry point for building these errors. Each area picked up its own helper, so a change to how the exceptions are built would have to be made in several places, and the copies could drift apart. The fix is to route all of them through ShipmentHelpers in App.Shipping.Support. That means adding the using directive and changing each call site's target. The call shape stays the same: the message key comes first, followed by the parameter or item names.

I am not changing the validation logic. The conditions stay as they are. That includes String.IsNullOrEmpty against a plain null check, the check that calls trackingNumbers.Count() before GetSingleBatch enumerates the sequence again, and the rule that the "0" close number still parses and triggers an update. Each call keeps its exception or fault kind: the methods that throw faults now call ShipmentHelpers.CreateFault, and the rest call CreateException. Keeping exactly the same arguments matters, including the slightly odd ones like "Site Name" with a space and "Close Document Request", because clients may match on them.

One alternative would be to keep ServiceHelper as a thin forwarder to ShipmentHelpers. That would leave two names for one thing, which is the confusion we are trying to remove. Another would be to move everything onto Utility, but that type sits under the management namespace, and the shipping data code would then depend on it. A support namespace that every area can reference fits better.

The risk is in behaviour, not syntax. ShipmentHelpers.CreateException, CreateFault and ParseInt need to behave like the helpers they replace: the same exception and fault types, the same message formatting, and for ParseInt, null on anything that does not parse. That includes null or empty input, whitespace, and values outside the int range. I still need to check how ServiceHelper.ParseInt handled leading signs or culture, and then match it. Callers that catch a specific exception type also need to keep working. Files not yet migrated, and any remaining ServiceHelper, Utility or eW references, still need a look, so that nothing is left half-converted.

Tests should pin down that each guard still throws for null and empty input, and that the thrown type and message match the old helper for the same key and argument. The fault-throwing methods still need to produce faults, not plain exceptions. For ParseInt, tests should cover "0", a normal number, an empty string, null and non-numeric text. Both close methods should call UpdateCloseReference only when the close number parses.